The RCD display model classes, such as machine offsets, connection distances, AB lines and turn radius, live in the flat RallaRia.EIC.ModelsImpl.RCD namespace. They also import RallaRia.EIC.Tools.UI namespaces, so the data model leans on UI tooling. Each class calls shared ModelUtil helpers under different names for the same job: null checks, representation checks, getters, setters and error text. The ModelsImpl.DataModels namespace should own these models, grouped under RCD.Displays.Common. Every class should use one consistent set of helper names, so the models are easier to maintain and can be used without the UI layer.

MachineOffsets is an XML-serializable model with four representation-backed fields: vrGPSToNonSteeringAxleOffset, vrReceiverOffset, vrMachineReceiverVerticalOffset and dtNonSteeringAxleLocation. It also holds an array of connection distances. Each property getter wraps the raw field through ModelUtil. Each required field's setter null-checks it, checks the value against a representation tag and stores it. SetReferences walks the connection distances and then fixes up each field. ValidateReferences reports nulls and tag mismatches as keyed error strings. The file sits in RallaRia.EIC.ModelsImpl.RCD and imports Tools.UI.Attributes.Grid and Tools.UI.Converters.

The trouble is twofold. First, the model is placed under a namespace that does not show it belongs to the data-model layer, and it drags in UI tooling usings. Second, the helper calls differ from file to file. Here they are CheckParamNotNull, CheckVNAgainstRepID and SetVN. In the connection distance class they are CheckIsNotNull, CheckRepresentation and Set. In ABLineType they are CheckNullVariable and CheckRepTagValidity. Elsewhere they are CheckForNull and ValidateDomainId. The same operations have at least four spellings, so nobody can read one class and trust the next.

I'll move the class into RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common and import RallaRia.EIC.ModelsImpl.DataModels instead of the UI namespaces. The calls switch to one vocabulary. CreateVariableNum and CreateDefinedTypeVal handle getters, and VerifyNotNull handles required values. VerifyRepresentation replaces both the variable-number and the defined-type variants. SetType does the store, and ClearNamespace does the per-field step in SetReferences. RepresentationMatches with FormValidationError replaces ValidateReferences with GetKeyValueString, and GetRepDomainId formats both the value and the tag. I could have kept type-specific names such as CheckVNAgainstRepID next to CheckDTVAgainstRepID. But the sibling classes already treat both kinds through one call, so overloads on a single name are the simpler target. In the same spirit, the static factory Copy becomes Create, as ABLineType already uses for its point types. The connection-distance list setter now goes through CopyToArray with a TypeCreator delegate pointing at MachineOffsetsConnectionDistance.Clone. I'm also adding an internal SetConnectionDistances that assigns through the public property, so code in the assembly gets the same null check and copy as external callers.

There are some edge cases. ReceiverVerticalOffset and NonSteeringAxleLocation are optional: their setters only verify the representation when the value is non-null and then store it regardless. So SetType must accept null and clear the field, as the old SetVN and SetDTV presumably did. GetRepDomainId now receives both a VariableNumber or DefinedTypeValue and an integer tag, so it needs overloads for all of them. The error messages must keep the same keys, such as "IMachineOffsets.ReceiverOffset", and the same ModelsImpl format strings, so that anything parsing validation output is unaffected.

Other code has to follow. Callers of MachineOffsets.Copy need to call Create. MachineOffsetsConnectionDistance has to expose Clone, which still needs a look in that file. Any fully qualified reference to RallaRia.EIC.ModelsImpl.RCD.MachineOffsets, or using directive for that namespace, must be updated, including the Set method's own parameter types. ModelUtil must actually provide the unified names with the overloads these classes use. The sibling models move the same way, and whatever still calls the old helper names has to be found.

Tests should cover several things. Each required setter should throw on null. Each setter should reject a value whose representation does not match its tag. The optional setters should accept null. ValidateReferences should return false with the expected keyed message when GPSToNonSteeringAxleOffset or ReceiverOffset is missing. An XML round trip of MachineOffsets, including connection distances, should produce the same document as before the move, which confirms that relocating the namespace did not change the serialized element names.